Several editor setup and reset calls leave native resources behind. When InitEditor, or its no-playback variant, fails to add a player, the editor it has just created is never released. ResetControl and ResetControlNoPlayback drop the initialized flag and start again, but they never free the previous player and editor, so each reset leaks a pair. Separately, CommonDialogShowOpen and CommonDialogShowSave throw when the filter is an empty string instead of showing a dialog with no filter. Failures and resets should leave nothing allocated, and an empty filter should simply show an unfiltered dialog.

Today InitEditor creates an editor and then calls DJ.AddPlayerForEditor with m_nEditorIndex. A negative return is an error code, and the method stores it in m_errorLast and returns it. The editor created a few lines earlier stays registered. The comment there says so openly. The no-playback initializer has the same early return. A caller that retries after a failure therefore piles up orphaned editors.

ResetControl and ResetControlNoPlayback only set m_bInitialized to false, so the init method does not reject the call, and then run it again. The player and editor indexes from the earlier init are simply overwritten. Dispose already tears these down by calling DJ.RemoveAllocatedPlayers for the single player at m_nPlayerIndex and then DJ.RemoveEditor. A reset should release the same things in the same order. I could call Dispose itself, but it probably does more than free these two resources, so I repeat just those two calls. I guard them with m_bInitialized, because before a successful init the stored indexes mean nothing and should not be passed to the native side. A failed init does not reach the point where the flag is set, and since the editor is now removed on that path, the guard does not skip anything that is still allocated. In the failure branches I add DJ.RemoveEditor before returning, and I rewrite the misleading comment and the summary of ResetControl to match.

The dialog bug sits in the step that trims a trailing '|'. dwIndex is strFilter2.LastIndexOf("|"). The code trims whenever dwIndex equals Length - 1. For an empty string both sides are -1, so the check passes and Substring(0, -1) throws. A non-empty string with no '|' is unaffected, because Length - 1 is then at least 0. Requiring dwIndex >= 0 as well fixes the empty case and leaves real trailing separators trimmed as before. I prefer this small guard to rewriting the check with EndsWith, because it keeps the existing behaviour identical for every non-empty input. The open and save dialogs use identical code, so both need the change. I also extend the comment to note that an empty filter stays empty.

The existing dialog tests already cancel a second dialog that uses a trailing-separator filter. I switch those calls to an empty filter in both the open and the save test. They should show that the dialog opens without throwing, that cancelling returns an empty path, and that the information recorded from the last successful open or save is unchanged. The trailing-separator case is still worth covering somewhere, so I should check that another test exercises it.

For the resource fixes, a useful test calls ResetControl several times and checks that it returns ERR_NOERROR each time. Whether the native layer exposes a count of editors or players to assert against still needs a look.